When the UI thread falls behind, the software renderer still queues a frame update for every rendered frame, so updates pile up on the dispatcher and the display lags further and further. Only one update should be pending at a time, with extra frames dropped.

RenderFrame skips queuing only while frameUpdateInProgress is true, but it never sets that flag before calling Dispatcher.BeginInvoke on UpdateFrame. Probably the flag is only raised once UpdateFrame actually starts on the UI thread. Until then, every call from the render thread sees false and queues another update, which is exactly the backlog the comment claims to prevent. The flag is also written and read on two threads without any barrier, so the render thread may not see the UI thread clear it promptly.

I will set the flag to true in RenderFrame just before BeginInvoke, and mark the field volatile so the cross-thread writes are seen. A lock or Interlocked exchange would be heavier than needed, since only the render thread sets the flag. I still need to confirm that UpdateFrame clears it on every path, including exceptions. Otherwise rendering stalls for good. A test should block the dispatcher, call RenderFrame several times, and check that only one update is queued.